Every call into EventCenter currently has to cast the event id to int by hand. Examples are SendEvent((int)EventDefine.X), Register((int)EventDefine.X, handler) and Unregister. The cast is noise repeated across the codebase, and it is easy to slip a stray or wrong integer into the event bus. We want callers to pass the EventDefine value directly in send, register and unregister calls, with or without a payload. Behaviour must not change: the same listeners fire for the same events with the same arguments. Call sites across the project should then be tidied to drop the casts.

In this file, several network response handlers notify the UI through EventCenter.Instance.SendEvent((int)EventDefine.…). Three branches send CollectionDataResp, and only when UIFestivalZPBuy is not the active window. The turntable gacha failure path always sends BajieTurnTableGachaStopResult, even for code 2, so the wheel can stop spinning. The success path copies collectState onto the base info and then sends BajieTurnTableGachaResult. The reward path opens the reward popup and sends contPolarStarGetRewardResult. All of them work today. The (int) cast is there only because EventCenter's API is keyed by int.

The fix belongs in EventCenter itself. It should accept EventDefine for SendEvent, for SendEvent with a payload, and for Register and Unregister. The conversion to the underlying key then happens in one place. I could add a helper extension or wrap each cast in a local method, but that would leave the int-keyed shape leaking into every caller. I still need to check how EventCenter stores handlers. If it keys a dictionary by int, the new overloads can forward with a cast, and int-based callers elsewhere keep working. If I change the key type outright, every remaining int caller has to move in the same pass. The other files being updated suggest the call sites are migrated broadly either way.

Edge cases: each Register/Unregister pair must resolve to the same key, or handlers leak or fail to unregister. Calls with a payload, such as an object or bool argument, must pick the right overload and not bind the payload wrongly. A test should register a handler via the enum, send via the enum with and without an argument, and assert it fires once with the argument. It should then unregister and confirm the handler no longer fires. A mixed int/enum registration should reach the same handler if the int overloads remain.